The client test classes each carry their own private copy of a fake screen host, and these copies have drifted apart. One has no quit flag. One saves bindings while the others do nothing. Tests should share one host that covers every behaviour, so adding a screen test no longer means copying it again.

Right now PartyMenuTests, ScreenTests, PlayJobsTests and ToolsTests each nest a sealed Host that implements IScreenHost over a Stack of IScreen. Push, Pop, Replace and Top are identical across all four. The differences are elsewhere. PartyMenuTests exposes Quitted as a property with a private setter, while ScreenTests and PlayJobsTests use a public field. ToolsTests has no quit flag at all, but it records SavedBindings from an Input set by the test, dereferencing Input with the null-forgiving operator. I'll move these into one internal test host in the same namespace that is a superset of all four.

Quitted becomes a property with a private setter, so anything that only reads it still compiles. SaveBindings uses Input?. instead of Input!, so tests that never set Input get a null SavedBindings instead of an exception. Each fixture then just swaps its field type. Any test that assigns to Quitted directly would break, which still needs a check. The existing assertions on quitting and saved bindings should keep passing without change.